Two bugs need fixing. When a file path has to be prepended to a tag property in an HTML string, the function returns only the rewritten tag and drops the rest of the document. The HTML should come back whole, with just that tag updated. Separately, the pass that marks lines on a commented cgrid page as using SurveyPlus crashes with an out-of-range index when that page's lines run to the end of the list. The pass should instead stop cleanly.

In the first spot, sUtils.getHtmlTag pulls the first tagName tag out of htmlStr. If the tag doesn't already contain the directory from getDirOnly, the code assigns the result of sUtils.prependToTagProperty(tag, propName, dir) straight to htmlStr, which throws away everything outside the tag. What it should do is splice: find the tag's position in htmlStr with IndexOf, then rebuild the string as the prefix, the rewritten tag and the suffix. I use IndexOf on the exact tag text rather than assuming position 0. getHtmlTag was called with a start index of 0, so it probably returns the first match, and IndexOf should land on that same occurrence. tag is already checked for null before this point. I'll update the comment to match.

In the second spot, the inner while loop advances i and reads lines[i] without a bounds check. If the page's lines reach the end of the list, it indexes past Count. I'll increment i, break if i is at or past lines.Count, and only then read the next line. After a normal exit, i sits on the first line of the next page, and the outer for loop's own i++ then skips that line. That behaviour is unchanged, so I'll leave it. Tests should cover two cases: a document with content around the tag keeps that content, and a list whose last page starts with a commented cgrid line no longer throws.